In this form, the checkbox next to each optional field (N32, N55, Poradi, Aktual, Nmin, Synon, Trida, Snomed) does not follow the field's contents. Typing a value ticks the checkbox. Clearing the box stores null in the model but leaves the checkbox ticked and the box editable. The result is a field that looks switched on but holds nothing. The checkbox should always show whether the field has a value: ticked when there is text, unticked when the box is emptied. This keeps what the user sees consistent with what the model will save.

Each of the eight change handlers does the same thing today. It writes the box's text into the model field, using null for an empty string. For `nullableBigIntegerTextBoxAktual` it writes whatever `Value` returns. It then ticks the matching checkbox only when the new value is non-null. The comment on `TextBoxN32Changed` says this is deliberate: clearing leaves the checkbox ticked so a new value can be typed, and only the checkbox switches the field off. The cost is a mismatch. A ticked checkbox can sit next to a null model value, and the screen no longer tells the user what will be stored.

The fix is to set the checkbox's `Checked` directly from whether the model field is non-null, in every handler. I considered keeping the one-way rule and adding a separate "if null, uncheck" branch. Assigning the boolean does the same job in one statement and leaves no way for the two sides to drift apart. I'll apply it the same way in all eight handlers so none of them still behaves the old way. I'll also rewrite the N32 comment and the summary on the Aktual handler so they describe the new rule.

Unchecking has side effects that need care. Setting `Checked` to false runs the checkbox's CheckedChanged handler. As I understand it, that handler sets the model field to null again and disables the text box. A second null write is harmless. Disabling the box means that after clearing it, the user must tick the checkbox again before typing; the new comment should say so. I still need to look at the CheckedChanged handlers to confirm two things. First, that unchecking does not write back into the text box in a way that re-enters these change handlers. Second, that ticking re-enables the box. When `Checked` is assigned its current value, WinForms probably raises no event, so typing into an already-ticked box should not cause extra handler runs.

The Aktual field needs the closest look. Its value comes from a big-integer box that is expected to return null for text it cannot parse. Under the new rule, a partly typed or invalid entry would untick the field and may disable the box while the user is still typing. I need to check how `nullableBigIntegerTextBox` reports intermediate input before I rely on this. Validation still runs after every change through `SetValidationResult`, as before. Other forms probably use the same pattern and may need the same treatment.

Tests should pin down several cases for each field. Typing text ticks the checkbox and stores the text. Clearing the box unticks the checkbox, leaves the model field null, and leaves the box disabled. Ticking the checkbox again allows a new value to be entered. For Aktual, a test should cover an unparseable entry, so that the untick-and-disable behaviour is deliberate and not a surprise.